Calling the convenience overload that returns the account number, string, description and type as plain out values always throws instead of returning. Callers need it to finish and hand back the string, description and account type the underlying call produces, and an empty account number where none comes back, rather than failing on null values inside the wrapper.

This overload builds local Field wrappers, passes them by ref to the other Invoke overload, and then converts them back into the out parameters. localAccountType starts as null. As the existing comment says, the other overload reads AccountType.IsAnchored, so it throws on that null field. Even past that point, the closing cast to short would fail on null in the same way. I will start it as a field holding zero, the same way the string locals start from string.Empty. That lets the IsAnchored read succeed and lets the final cast read whatever value comes back.

localAccountNumber is a second problem. The comment says the other overload never assigns it, so it is still null after the call. Passing that null straight into the conversion to AccountNumberCompositeData gives whatever that conversion does with null, which is probably a throw or a meaningless value. I would rather check for null and assign a null AccountNumberCompositeData? in that case, and only convert when a value is present. Assigning a nullable this way implies the out parameter is probably declared nullable, and I still need to confirm that. A test should call this overload and check three things: it returns without throwing, AccountType matches the value the underlying call produces, and AccountNumber comes back null.